In WorldManager, after the pathfinding object is loaded, the code checks vPathObject for null before applying graph update scenes. It has already called GetComponentsInChildren on that object a few lines earlier, so the check is misleading dead code. It should go.

Right now the method calls vPathObject.GetComponentsInChildren<AstarPath>(true) and then AstarPathList[0].OnAwake(). Only after that does it test null != vPathObject before collecting the Pathfinding.GraphUpdateScene children and calling Apply() on each. By the time the test runs, vPathObject has already been dereferenced, so a null object would have failed at that earlier call. The guard can never do anything useful. It also makes a reader think a missing path object is handled gracefully, which it isn't.

I will remove the condition and keep the loop, which now runs unconditionally. I won't move the check up to the top instead. The code right after it uses AstarPathList[0].UpdateLogic() without any guard, so it already assumes the object and its AstarPath exist. Handling a missing object properly would need a separate decision about what the method should do then. Behaviour for a valid object stays the same: every GraphUpdateScene, including inactive ones, is still applied between OnAwake and UpdateLogic.